The plan command classes reuse a handful of vague method names, such as IsCommandSelected, GetCommandOption, AddDefaultOptions, WriteUsage and GetAccountMode, at different levels of the hierarchy, and each level gives them unrelated meanings. The database backup command, the generic plan command and restore can only reach the intended one through casts like ((PlanSettingsBase)this). This makes the validate-and-apply flow very hard to read and easy to break. Each step should carry its own name that says what it does, and command behaviour should stay exactly the same.

In CanExecute and the apply step, the database backup command calls the same few names with different meanings. ((PlanSettingsBase)this).IsCommandSelected() checks the plan target. A plain this.IsCommandSelected() applies encryption and storage settings. ((PlanSettingsBase)this).AddDefaultOptions() is really a create-mode test, while this.AddDefaultOptions() adds the backup plan options. WriteUsage and GetAccountMode split the same way between schedule, retention and action settings. The reader has to know which declaration each cast or missing cast reaches, and dropping one cast quietly runs a different method.

I'm giving every method a distinct name that says what it does and removing the casts. Plan target check, create/edit mode test and schedule application on PlanSettingsBase become ValidatePlanTarget, IsCreateMode, IsEditMode and ApplyScheduleSettings. Storage class validation, encryption/storage application, retention and action settings on BackupCommandBase become ValidateStorageClassOptions, ApplyEncryptionAndStorageSettings, ApplyRetentionSettings and ApplyActionSettings, and AddDefaultOptions there becomes AddBackupPlanOptions. Renaming the declarations alone is not enough. Every caller that picks a method by cast has to be mapped to the new name matching the method it reaches today, or behaviour changes without a compile error. That covers PlanCommandBase, RestoreCommand and whatever else subclasses these bases. Comments that mention the old names, such as the one about the toggle order, need the same update.

Call order and which return values are checked stay as they are. A test should cover both create and edit mode for the database backup command. It should confirm that both storage-class toggles set to yes are still rejected, and that retention still sets SyncBeforeRun in create mode.